The evaluation period should not restart when the system clock is set earlier than the recorded start. Right now, if a recorded start lies in the future relative to the current time, it is ignored and the period begins afresh from now. That undermines the rule that the check never falls open. Such runs should count as expired, with a small allowance for ordinary clock differences, and the recorded start should stay as it is.

EvaluationEnforcer currently seeds `start` with `now` and takes the minimum against each parsed marker. Any recorded start later than now is therefore discarded and the period is measured from now. The old test `FutureMarkerDoesNotExtendTheEvaluation` pins exactly this behaviour. It is the opposite of what the class summary promises, because a run whose clock reads earlier than the recorded start gets a fresh period instead of a failure. I will track the earliest recorded start as a nullable value. Only when no marker exists at all, which is the first run, does the start fall back to `now`. If the resulting start is more than a day after `now`, I return `expiredWithoutDate`, the same result used for unreadable markers.

I allow a one-day margin rather than failing on any future start. Time-zone changes and minor clock drift should not lock people out, and a strict comparison would be brittle. Returning before the write-back step matters: the markers keep their original start instead of being overwritten with a later time. The class summary comment needs to list this third expired case. The replacement test runs once on Day0, then evaluates ten days earlier. It asserts IsExpired, a null ExpiresOn, and that every marker still holds Day0.